When a story page carries an emotion animation, such as Higuma's page in the savanna scene, the animation never appears under the scene's Emotions object, and the player likely fails on that page. The emotion should play there as the page is shown, and a test should prove it.

In AdvPlayer.processingSpineAnimationTextTag, when the page has a spine file name and _spineAni is still null, the code finds the Emotions object and then goes straight to logging _spineAni, setting its position and getting its SkeletonAnimation. Nothing ever assigns _spineAni, so it is null at that point. I'll load the prefab from advSpinePath plus the page's spine file name, instantiate it, and parent it to Emotions before positioning it. Parenting matters because the test inspects the hierarchy. The existing null guard keeps it from being instantiated twice. If Resources.Load finds nothing, Instantiate will fail, so missing assets still need a look.

The story test today taps twice, waits, and only checks for the ヒグマ name, so it says nothing about emotions. I'll tap once to reach the next page and check that the name appears and that Emotions lists emo_1(Clone) beneath it. I'll strip carriage returns so the newline match holds on any platform. The final tap should still lead to LoadingScene.